The test host's StartGame waits for a panel to appear on UIManager's stack. The game start now creates many more managers from prefabs, so waiting on the stack is no longer a good signal that the first panel has loaded. StartGame should hand back the first panel as soon as UIManager has placed it under PopLayer. It should also keep the frame loop from spinning flat out.

Right now StartGame runs up to 300 frames until TopPanel() returns something, then returns TopPanel(). Its own summary says a panel reaches the stack only once its OnEnter has run. GameStart now builds a long list of managers (NetCheck, WebConnector, UnityWebMgr, ResMgr and others), each instantiated from a Resources prefab, and HomePagePanel.OnEnter logs the user in through LoginModule. So entering the panel now depends on the network path, and "loaded" and "entered" are probably no longer the same moment. The clearer signal is structural: the first child of the PopLayer object that carries a BasePanel. The standalone program's FirstPanel does the same and drops its reflection on panelStack, so I'll add the same walk here as LoadedPanel. I'll keep TopPanel for callers that still want stack semantics. It returns null when PopLayer doesn't exist yet, so the wait just keeps polling.

NewScene will also set EngineLoop.SleepMillisecondsPerFrame to 2 so the managers' coroutines and web requests get wall-clock time between frames. The start test then stops asserting activeInHierarchy and blocksRaycasts. Instead it pins down that an account/login request shows up in the server's RequestLog after the start.